The views only know the IEG and CRG device families. There is no view type for RPG, ZPG or CRG200 grippers, and no common way to send override, grip-force and homing settings to an IEG-style device. A test harness needs one view that can serve a CRG200 and drive the library's jobs.

Today the view contracts form a chain. IViewGripper sits at the base, IViewIEG builds on it, and IViewCRG adds the three LED setters on top of the IEG view. Nothing names the RPG, ZPG or CRG200 families. A view therefore can't say which device it serves, and a device class for those grippers has no view type to ask for. I'm adding empty marker interfaces. An RPG view extends IViewGripper, a ZPG view extends the RPG view, and a CRG200 view extends IViewCRG. They stay empty because these devices show nothing new yet, and a distinct name lets later members land without touching existing views. For commands, I'm putting SetOvrGrip, SetOvrRelease and SetGripForceFactor in a base interface, with SetHomingDirection in a derived one, so RPG can later share the base. Here the force factor is a byte, the value written to the device, while the view setter takes a uint.

IEG will implement the derived interface. Its existing public methods must match these signatures exactly, or it won't compile, so that still needs a look. A test view declared for CRG200 has to implement every inherited view member and be accepted where IViewCRG is expected, for example when a CRG is constructed.